The direction setter in GalteZo builds the transform with misleadingly named locals: the variable called right holds the world up axis, and up holds the right axis. That makes the frame hard to follow. Names should match roles, and the resulting matrix must stay identical.

Today the setter seeds a local named right with Vector3.UnitZ. It crosses dir with it into a local named up, then crosses that back with dir into right. It writes rows in the order up, dir, right, Pos. So the first row really is cross(dir, UnitZ), a right vector, and the third really is an up vector; only the names are swapped. The matrix is correct, but anyone reading it, or comparing it with how other code reads transform.Right and transform.Up, is led astray.

I will seed up with UnitZ, compute right as cross(dir, up), and recompute up as cross(right, dir). Rows are then right, dir, up, Pos, which reads as the usual basis order. Each row's value is unchanged. Moving the Normalize calls is harmless because every vector is normalized after all the crosses, as before. A test should check that, for several non-vertical directions, the resulting transform equals what the old setter produced. The case where dir is parallel to UnitZ behaves as it did before and still needs its own look.